The HiTrack CSV export service no longer lines up with the shared data exchange and patient/test model. Its export characteristics and test handling refer to selection options, data flags, patient and test parts, consent values, test types and ear values that the model does not define under those names. So the service does not build, and the HiTrack preset cannot be run from the data exchange screen. It should use the model's current vocabulary, declare the data it really needs, and export records exactly as before: same ear columns, same test type letters, same treatment of refused screening.

The service declares a static ExportCharacteristics for Signatures.DataExchangeHiTrackCsv. It builds it from ExportSelection values such as Patient, Contact and Risks. It builds the ExportRelevantData flags from Heading, Footer and DataAsEntity, and the patient and test part flags from names such as PatientInformation, FacilityCode, Identification and Instrument. Further down it checks ScreeningConsentType.Refused. It tests for TestType.DPOAE, TEOAE and AABR, and for TestObject.Right, Left and Both. None of these match the member names the model now uses, so the file fails to compile. The other exporters that use the same model, such as the PRISARIA one, are moving to the same vocabulary at the same time.

I could add aliases to the enums so the old names keep working. I won't. The old flag names do not describe the same concepts as the new ones. Heading and Footer say nothing about which patients or tests are pulled, and the model now expresses that with NewPatients, ChangedPatients, NewTests and ChangedTests. Keeping two sets of names would let each exporter describe its needs in a different language. So I restate the characteristics in the model's terms, based on what the export actually reads. GenerateRecordStream receives dictionaries of already exported patients and tests with timestamps, which points to all, changed and selected exports. That gives AllPatientsAndTests, ChangedPatientsAndTests and SelectedPatientsAndTests, plus all four new/changed data flags.

For patient parts, the HiTrack record probably draws on the patient's own contact details, the mother's and caregiver's contact and address data, risk indicator associations, and predefined and free-text comments. For tests, it needs the test itself and its predefined and free-text comments. I still need to check the record builder against that list. Any part it reads but does not declare would likely come back empty from the export supporter. Any part it declares but does not read only costs load time.

The rest is a like-for-like swap. DPOAE and TEOAE become DpoaeScreening and TeoaeScreening, which fill the OAE column group. AABR becomes AbrScreening, which fills the ABR group. Right, Left and Both become RightEar, LeftEar and BothEars. The logic keeps its shape: a both-ears test still writes left and right from the same test time. An unmapped result still leaves the result column empty while the time and user codes are written. The letter mapping stays A, D and T. For consent, the model's negative value is No, so IsScreeningRefused compares against that. I should look at the other ScreeningConsentType members to be sure that only No means refusal, and that an unknown or unset value does not count as refused.

There is an edge case in the test type switch: any type outside the three screening types still falls through to the unsuccessful branch. If the model now has more screening-like test types, they will be skipped silently. That matches the current behaviour, and I am not changing it here.

Tests should run the HiTrack preset the way the data exchange screen does. A DPOAE screening on both ears should fill both OAE ear columns with the same time. An ABR screening on the right ear alone should fill only the right ABR columns. The test type codes should come out as A, D and T. A patient with consent No should be treated as refused. A change-only export should pick up only patients and tests modified since their recorded export time.